In the test helper that pretty-prints an XmlDocument to a string, the XmlWriterSettings object sits in a variable called xmlTextWriter. That name suggests a writer rather than settings and makes the code misleading to read. The variable should carry a name that says what it holds, with behaviour unchanged.

The helper builds a StringWriter and an XmlWriterSettings with Indent set to true and IndentChars of two spaces. It passes both to XmlWriter.Create and writes the document through the writer it gets back. The settings instance is named xmlTextWriter. That reads as if it were an XmlTextWriter, and it sits right beside a real writer named xmlWriter. A reader could easily think two writers are involved, or that the settings object is the thing being written to. Renaming it to settings matches its type and its role as the second argument to XmlWriter.Create.

This is a pure rename of a local variable. Only its declaration and its one use in XmlWriter.Create refer to it, so nothing else needs to change. The output should be identical: same indentation, same utf-16 declaration over the StringWriter. Existing tests that compare the formatted string should keep passing without edits, and I don't see a need for a new test.